The pack command picks the wrong input directory when the output option comes first. Running it as "-o out.pdf dir" treats out.pdf as the directory to pack. Options should work in any order, so the real directory argument is used whichever way they appear.

Right now `Run` sets `dir` to the first argument that does not start with '-'. The extra `a != "-o"` test does nothing, since "-o" already starts with '-'. So when the value of -o comes before the directory, it is taken as the directory. The comment above that line even admits this. Options are parsed later in a loop that stops one short of the end, but that loop does not feed into choosing `dir`.

I'll filter with the index overload of `Where` and skip any positional argument whose previous argument is "-o" or "--out". That way the value of either spelling is never taken as the directory. Using the index avoids building a second parser. A trailing "-o" with no value stays harmless, because there is no following argument to skip. The Corpus command has the same fault in how it picks `src`, so it needs the same fix. Tests should cover "-o out.pdf dir", "--out x dir", and "dir -o out.pdf", each resolving to dir.